When file antivirus detection behavior is set to ADT, the settings UI shows the wrong threat-detection action: Report in interactive mode and Block otherwise. It should show "prompt for action" in interactive mode and "select action automatically" otherwise, so the UI matches how ADT actually behaves.

Today GetThreatDetectionActionType returns early when oasSettings.DetectBehavior is ADT. It ignores ScanAction and returns Report for interactive mode and Block for non-interactive mode. The comment even says SelectActionAutomatically and PromptForAction are never returned for ADT. That mapping is wrong. Under ADT the product either asks the user or decides by itself, depending on interactivity, and does not just report or block. So the UI ends up misdescribing the setting.

I'm keeping the early return and the rule that ADT depends only on isInteractiveMode. I only swap the two values: PromptForAction when interactive, SelectActionAutomatically otherwise. I'm also updating the comment, which would otherwise contradict the code. The switch on ScanAction for non-ADT behaviors stays untouched. Any reverse mapping, from the chosen action type back to settings, probably needs a look to make sure it still round-trips for ADT. Tests should pin both ADT cases (interactive and non-interactive), whatever ScanAction holds, and confirm that non-ADT results are unchanged.